Our download-completion handler fires whenever any app's DownloadManager download finishes. It treats each one as the download we started, which can complete our pending task with the wrong file or too early. It should react only to our own download.

DownloadBroadcast listens for DownloadManager.ActionDownloadComplete, which the system broadcasts for every finished download on the device. The static OnDownloadCompletedAction is a plain Action, so OnReceive passes the caller nothing to tell which download finished. The downloader assigns a lambda that rebuilds the file path and probably completes its TaskCompletionSource, so another app's download can resolve our task early. The intent carries the download's id in DownloadManager.ExtraDownloadId. I'll read it with GetLongExtra, defaulting to -1, and change the action to Action<long>.

I'm leaving the filtering to the subscriber rather than the receiver, because only the downloader knows its _currentDownloadId. The handler returns early when the id differs. A missing extra yields -1, which should never match an id that DownloadManager.Enqueue returned. Every other assignment to OnDownloadCompletedAction still needs a look. A test should show that a broadcast with a foreign id leaves the task pending and the matching id completes it.